Saving and loading a partition (the set of selected nodes in a name tree) has no test. Nothing checks that what `Partition.WriteXml` produces can be read back by `ReadXml` into a fresh partition with the same state. Nested structure is the risky part: selected leaves, and ancestors that are attached but not selected. I want a test that builds a small tree and selects some nodes. It should pin the exact XML and confirm that each node's expanded, selected and visible state survives the round trip. Writing the read-back partition again should give the same XML.

The test class already has `Write` and `Read` helpers that take a `WriteXml` or `ReadXml` delegate, and earlier tests use them to round-trip things like a `TemplateKey` table. `Core.Partition` has a `WriteXml` and a `ReadXml` and exposes `GetPartitionState(node)`. Nothing checks that these two agree. A partition writes selected nodes as leaves and their unselected ancestors as activations wrapping children. A mismatch between writer and reader would quietly lose the selection when a project is reloaded.

To exercise this I need a tree of `INodeSource` nodes. The real node model probably brings in storage and event wiring that a unit test should not depend on, so I'll write a minimal private fake instead. It needs a `Tags()` hashtable, because the partition probably keeps per-node entries there. It also needs a parsed `VersionedName`, an `Owner()`, and a `GetOwner()` that returns the children as an `IRecordList`. The event add and remove members can be no-ops. `ChangeName` can throw, since names never change in the test. For the children I'll use a small `ArrayList` subclass implementing `IRecordList`, with `Exists` and `GetItem` matching by name. The constructor registers each node with its owner, so building the tree is one line per node.

The tree is root { a { a1, a2 }, b }, with a1 and b selected. This covers nesting two levels deep and an attached-but-unselected intermediate node (a). It also covers an unselected sibling (a2), which must be left out of the output and must stay unselected afterwards. I'll assert the whole XML string rather than fragments. That fixes the element names (`partition`, `activation`, `selection`), the `text-id` attribute and the order of children. Any drift in the format will then show up here.

For reading back, I'll construct the second partition over the same root but with its own `AttachedValueStore`. That probably keeps its state separate from the first partition's, even though both see the same node objects. Otherwise the comparison could pass just because both read the same tags. `Read` should report success. Then, for every node, including the unselected a2 and the attached root and a, the tuple of Expanded, Selected and Visible from both partitions must match. Comparing tuples gives one clear failure message per node instead of three separate asserts.

Finally I'll write the read-back partition and require the exact same XML. This catches a reader that lands in an equivalent-looking state which nevertheless serialises differently, such as an activation turned into a selection or children reordered. Together, the fixed expected string, the per-node state check and the second write pin the format and the round trip from both sides.